Supplier tax ID and the additional attribute are optional fields. Today, if either one is left null, the parameter check in OnCheck fails because it reads the value's length anyway. An absent optional field should pass validation. Only a value that is present and too long should be rejected with WrongFormatOrParam.

Right now OnCheck calls base.OnCheck and then reads Params[SupplierTaxId].Length and Params[AdditionalAttr].Length with no guard. A null in either field therefore blows up on the Length access instead of producing a clean result. The comment above the check even describes this as the behavior, failing on null instead of passing. These fields are optional, so null just means "not supplied". I want each length test to apply only when the value is non-null. The limits stay the same: more than 12 characters for the tax ID, more than 64 for the attribute. Those still throw WnjiException with WrongFormatOrParam. I also need to rewrite the comment so it says null is treated as absent.

I'm keeping this as an inline null check rather than coercing null to an empty string in Params. Coercing could change how other code sees an absent field, and that would need a look. Empty strings already pass, which is fine. Tests should cover: both null passes; one null with the other too long still throws; exactly 12 and exactly 64 characters pass; 13 and 65 throw.